The shared ButtonType enum's members are being renamed, with Ok becoming OK and CustomButton1 becoming Custom1. This dialog still uses the old names, so it no longer builds. It needs to compile against the new names and keep the support-icon and OK buttons behaving as before.

This dialog replaces the base buttons in its constructor. It adds a borderless, icon-only support button typed as ButtonType.CustomButton1 with the URL as its tooltip, then a right-aligned ButtonType.Ok. In Close it checks for CustomButton1 so it can run OpenSupportPageCommand before calling base.Close. The enum members are now named OK and Custom1, so these three references have to follow. I am keeping the change to a straight rename and not touching the layout, the icon sizing or the close logic. Adding aliases on the enum would only keep both spellings around.

Other view models also need the switch from Ok to OK, both in Close default arguments and in switch cases. Other enums are being renamed at the same time, such as TestId, ThresholdType and ScreenSide, so I should check that nothing here depends on those. A useful test opens the dialog and closes it with Custom1. It should confirm the support command runs and the dialog still closes. Closing with OK should not trigger the command.